The OptionSkew widget ignores "add new tab" messages on its own channel, so opening a product into it from elsewhere does nothing. It checks for a different channel type than the one senders use. It should react to add-new-tab messages the way the other widgets are meant to.

In OnEventPlatformMessage the widget casts the message to EventPlatformArgs. It acts only when the Guid matches this.channel and EventPlatformChannel equals NewTabChannel. Only then does it cast to AddNewTabEventPlatformArgs and open the tab. The comment says this path is for new-tab messages. The sibling widgets (FlashOrderBox, TimeAndSales, OptionChains, SpreadQuote, QuikVol and others) are each being moved off their own ad hoc values to the one value, AddNewTab. So the sender probably tags these messages AddNewTab, and NewTabChannel never matches.

The smallest fix is to compare against AddNewTab and leave the Guid check and the cast as they are. I will not match on the args type alone, because VolatilityTrend is adding the channel check next to its type check. A test should send AddNewTabEventPlatformArgs with the matching Guid and AddNewTab and see a tab open. It should also check that a different Guid or a different channel value is ignored. Whether NewTabChannel is still used anywhere needs a look.